When our AI character steals the chicken from an opponent, its behaviour does not switch to "I have the chicken". It either thinks a teammate has the chicken or stays in the "chicken in their team" state. After a steal, it should behave as the carrier.

In ChickenInTheirTeam, the first check compares `_chicken.capturedByChara.myTeam` with `_player.myTeam` and switches to `allieHaveChicken`. Our own `_character` is on that team, so after `TryStealChicken` this branch catches the steal first. The branch that tests `capturedByChara == _character` is never reached. Even if it were, it switches to `manager.chickenInTheirTeam`, which is the state we are already in, so the character would never reach the carrying behaviour.

I'll fix both problems. The teammate branch only applies when the holder is not `_character`, and the self branch goes to `manager.haveChicken`. Swapping the two checks would also work. Excluding `_character` explicitly keeps each branch correct whatever order they are in. The trailing comment on the teammate line is misleading; I'll leave it alone for now.

The state-machine test should have red catch the chicken, check we are in `chickenInTheirTeam`, and then have blue steal it and assert `haveChicken` after an Update. It should also keep the existing check that dropping the chicken leads to `chickenOnGround`.